Each record-to-configuration handler repeats the same block that files a record's entries under its sync data type: create the dictionary if missing, otherwise add or replace the record's entry. The copies should become one shared behaviour, so they cannot drift apart as handlers change.

Today every handler (WoCConfigFile, AstroTTSAnncsData, CACertificatesData, the PrivateCallReceived types, TELTERAApplicationShortcutData, LanguagePackData, ApkApplicationData and others) checks ContainsKey and then does one of three things. If the key is absent, it adds its fresh per-record dictionary. If the stored value casts to the expected Dictionary<Guid, List<…>>, it sets that record's Uuid entry in it. If the cast yields null, it overwrites the value with the fresh dictionary. Only the sync data type key and the element type differ. I'll add a protected static generic helper, MergeRecordEntries<T>, to the class holding MergerWithParent, which the handlers probably derive from. A generic parameter replaces the per-type casts.

The helper uses TryGetValue and treats both a missing key and an incompatible stored value as "store recordData". Otherwise it copies every entry of recordData into the existing dictionary. Each handler's dictionary holds exactly one entry, keyed by record.RecordUuid, so behaviour should not change. Tests should pin three cases: two records of one type both survive, a repeated Uuid replaces its entry, and a value of a foreign type is replaced.